The service's HideAllContactCards operation does nothing today. When a browser add-in asks the service to hide all of its contact cards, for example when a page is left, the cards stay on screen. A client should be able to close every card the service has shown for it in one call, while cards shown for other clients ("IE", "Firefox") stay open and visible.

Right now ServiceWindows keeps the open cards in a dictionary keyed by uri, and ShowContactCard never learns which client asked for a card. CollaborationService.HideAllContactCards has an empty body, so nothing closes. Before I can filter by client, the client has to reach the window. I'll add a client parameter to ShowContactCard, pass it through from CollaborationService, and store it on the card as its Tag. I could re-key the dictionary or keep a second map from client to cards. The Tag is simpler: it needs no second structure to keep in step with the Closed handler, which already removes each card from contactCards. The class summary should mention that a card carries its client as its tag.

The new HideAllContactCards(string client) runs through Dispatch on the application's thread, just like showing. It selects the cards whose Tag equals the client and calls ToList before closing any of them. The copy matters because each Close fires Closed, and Closed removes the card from the dictionary while the loop is still walking it. Without a running application, Dispatch shows nothing, so this does nothing either. I'll also pass an explicit DispatcherPriority.Normal to BeginInvoke. A test should show two cards for "IE" and "Firefox", hide "IE", and check that exactly one window is left, tagged "Firefox" and still visible. It should then hide "Firefox" and check that no windows remain.